The Manufacture data-entry form still builds its text and combo inputs from the old Xtra editor types in Dalratra.Controls.EnterDataXtra. Elsewhere in the project, forms now use the Dalratra-branded equivalents for the same controls, so this form behaves and looks inconsistent with its neighbours. Migrate the three text editors and two combo editors on this form to the Dalratra-namespace versions of the same controls. Leave the numeric, search and checkbox editors as they are, and keep the form's layout, bindings and behaviour otherwise unchanged. This matters so the whole project can move off the old Xtra text and combo types consistently.

Right now the designer half of this form in Dalratra.Forms.DataEntry.Manufacture declares and constructs enterDataText1, enterDataText2 and enterDataText3 as Dalratra.Controls.EnterDataXtra.XtrDataText. It does the same for enterDataCombo1 and enterDataCombo2 as EnterDataXtra.XtrDataCombo. The other editors are enterDataNumber1, the three XtrSearchData fields and the EnterCheckBoxData. The wider migration is moving text and combo editors, the ribbon XtrButton and the FormDataEntry base onto Dalratra-named namespaces. Numeric, date, search and grid editors stay in EnterDataXtra, as the HR and salary-slip forms show, so this form simply hasn't been swept yet.

The change is mechanical. Each affected field declaration and its matching construction in InitializeComponent switch to Dalratra.Controls.EnterDataDalratra.XtrDataText or XtrDataCombo. Since these references are fully qualified, I don't need a using directive here. I keep the class names the same, which probably means the EnterDataDalratra types expose the same members the designer sets further down. I still need a look to confirm that every property and event the form assigns exists on the new types, especially for enterDataCombo2. Its comment says its handler toggles enterSearchData3, so the event signature and any event-args type must still line up with the code-behind handler.

I am deliberately leaving enterDataNumber1, the XtrSearchData editors and enterCheckBoxData1 alone, matching the other migrated forms. This form's base class is not in the part I'm touching. Other forms moved from InheritsXtra.FormDataEntryXtra to InheritsDalratra.FormDataEntryDalratra at the same time, so I should check whether this form's code-behind needs that switch too. Mixing old editors with a new base, or the reverse, might break anything that casts controls to a specific type. The code-behind may also reference these fields through EnterDataXtra-typed locals or casts, and those would need updating. It's also worth checking that no resx or designer serialization still names the old types.

For verification, a test or manual check should open the form and confirm the five migrated controls are instances of the EnterDataDalratra types. It should check that values load into and save from the text and combo fields as before. It should also check that changing enterDataCombo2 still toggles enterSearchData3 the way it did.